The ZIP measurer still declares its guessed-type explanations as non-nullable strings. The guesser only fills that explanation when it has to fall back to the first part's name, and otherwise leaves it null. Under nullable reference types this mismatch raises warnings and misstates the contract. The declarations should admit null, so the build stays warning-free and the null checks are honest.

The ZIP measurer calls ZipKinds.Guess from three places: the exact match, where the directory offset plus size lands on the candidate; the reassembled case; and the fallback for inconsistent directories. Each call receives the explanation through `out string why` or `out string fallbackWhy`. Guess now declares that parameter as `out string? why`. It sets it to null up front and fills it only when the directory names can't be read. Binding a nullable out to a non-nullable local is a nullability mismatch, and it claims a guarantee that doesn't hold. The downstream code already treats the value as optional. It tests `why == null` and `fallbackWhy == null` before appending, and passes `why` straight into MeasureResult, whose Notes is now `string?`.

The right fix is to make the locals `string?`. I don't want to coalesce to an empty string at the call sites, because the existing null checks would silently stop meaning anything, and a null Notes on the exact path is meaningful. The `kind` return stays non-nullable, since Guess always returns an extension. Nothing else in these three paths needs to change. Other callers of Guess, if any, probably need the same look. A test should cover an archive with a readable directory, giving null notes on the exact path. It should also cover one whose directory is unreadable, where the fallback message gets the guess explanation appended.